When a user's module permissions restrict which warehouses they may use, the permission check on document lines is a plain text match against the stored list. A warehouse whose name appears inside a permitted one is accepted: a user limited to "PRINCIPAL 2" can still get "PRINCIPAL" filled into an invoice line. An empty warehouse also passes. Only warehouses that are actually in the user's list should be accepted. Others should be refused as they are today for names that match nothing.

With VisFormMDE set to "SI", this form copies the row's BE value into CLBodegaEntrada only when VisFormMBE.Contains(ValCelBE) is true. The same check sits in a second branch further down. VisFormMBE is a string, so Contains is a substring test. "1" passes when the list holds "10", and an empty BE always passes. The companion form has the same problem with Bodegas.Contains(prende) against VP_Almacenes.

The stored permission value holds the allowed names joined with '|'. The clean fix is to split on '|' and test whether the candidate equals one of the resulting names, using Linq's Contains on the array. That means adding System.Linq. Padding with delimiters and searching for "|X|" would also work, but it is harder to read, and it depends on how the ends of the string are stored. Splitting states the intent directly. An empty BE now passes only if the list holds an empty entry, for example an empty VP_Almacenes or a doubled '|'. That is probably acceptable, but it is worth knowing. I'm keeping comparisons exact and case-sensitive, as before. If names are ever stored with spaces around the separators, they would stop matching, so that needs a look at how the list is written.

I need to change both branches here and both spots in the other form, and update the comments that describe the old substring behaviour. The test sets VP_Almacenes to 'PRINCIPAL 2' with CLValores_P 'SI' for FACTURA DE VENTA. It then adds a line for ART-1, and asserts that a "NO esta permitida" message appears and that CLBodegaEntrada stays empty. The test restores the permission row in a finally block.